Two comments in the scene-building code are too long for a single line: the note above the VehicleManager setup and the note above World(KeyManager). They should wrap onto a second line so the file keeps within the project's line width and reads comfortably, with their meaning unchanged.

Both comments run past the line width the rest of the file keeps to. The first sits above the VehicleManager lookup. It explains that the soldier is the player found by tag and that the soldier and the helicopter each carry a weapon manager. The second sits above World(KeyManager) and says the world objects are placed around where the player starts, with the goal 30 ahead. I break each comment onto two lines. In the first I say "it and the helicopter" rather than repeating "the soldier", which keeps the first line short. In the second I replace the semicolon with ", and" so the sentence still reads naturally across the break.

This touches comments only. The tag assignments ("Player" and "WeaponManager"), the loop over soldierFPSPlayer and helicopterFPSPlayer, and World itself stay exactly as they are. Nothing behaves differently, so there is nothing new for a test to pin down. At most, the scene should still build the same way it does now.